When a challenge stage is played against a computer player, the goods prefab (`goods_7x7` / `goods_9x9`) is registered as a bare Goods component with no board structure. Code that looks up each player's corner and its card and hero slots then fails, and the errors are caught and logged. The goods board needs those per-player slots so a challenge run plays through without logging exceptions.

Right now the scene setup registers `goods_` plus each size with only `typeof(Goods)`, unlike the maps, which get a builder such as BoardMap that fills in named children. So the goods object is empty. PlayerUI3d presumably looks for a corner per player and, under it, slots for that player's bonus cards and heroes. It finds nothing and throws, and something probably catches and logs that. To fix it I'll add a builder, BoardGoods, and pass it to RegisterPrefab the same way the map prefabs get theirs. It builds `goods_1p` through `goods_4p` with BoardChild, and under each corner it adds `my_card1..TotalCardCnt` and `hero1..TotalHeroCnt`. Sizing the loops from PlayerUI3d's own counts keeps the slots in step with what the UI indexes, rather than hard-coding numbers. I'm assuming four players is the maximum a board holds. That, and the exact names PlayerUI3d looks up, still need a check.

The money prefabs stay as they are. In the challenge test, I'll hook Player.LogReceived for the whole run to the result and assert that nothing with an exception type or a "StackTrace" message is logged. That also covers errors the code catches itself.